The audit hook in our model base class still logs saves with the Core.General.Action values Inserted and Modified. The shared Action enum now names those actions Insert and Update, so this code no longer lines up with it. New objects should still be audited as inserts and changed objects as updates, in both plain and nested sessions, so the full-log audit trail keeps working.

Today the audit branch switches on the session type. For "Session", "oSession" and "oUnitOfWork" it asks Session.IsNewObject(Me) whether the object is new. In a NestedUnitOfWork it treats an object as new when GetParentObject(Of GuidBase) returns Nothing. Either way it calls UpdateAudit with Action.Inserted or Action.Modified, but only when KeepFullLog is LogMode.Full or LogMode.KeepIdentical. The Action enum is moving to Insert and Update, matching the naming the related enums are taking on, so those references have to follow.

I could put Inserted and Modified back into the enum as aliases. That would leave two names for one action, and other code would keep drifting between them. I would rather point these four calls at Insert and Update and leave the branch conditions and the LogMode check exactly as they are. One thing still needs a look: whether Insert and Update have the same underlying values as the old members. If audit rows store the number, a different value would change how existing history reads. I also need to search the project for other uses of Action.Inserted and Action.Modified.

A test should check four cases: a new object in a plain session audits as Insert and an existing one as Update. In a nested unit of work, an object with no parent counterpart audits as Insert and one with a counterpart as Update. It should also confirm that any other LogMode writes no audit entry.